The build action works out a single build condition each update, such as Ok or OutOfReach, but it exposes no per-preview view of the result. Other code, like UI or tests, needs a fresh list of previews for the current attempt, each carrying its condition.

Right now the update method resets controller.cmd.state, sets condition to EBuildCondition.Ok, and returns early if the player has no factory or there is no main camera. Past that point it may set the condition to OutOfReach. The result sits only in the single condition field, so callers have nothing shaped like a list of things being placed. I will add a public buildPreviews list of BuildPreview, initialized at declaration so it is never null. The list gets cleared at the top of the method, right after condition is reset. Once the condition is final, one BuildPreview holding that condition goes into the list.

Clearing first matters. On the early return the list stays empty and never keeps a stale preview from the last frame. I keep the scalar condition field as well, since existing readers probably still use it. For now there is exactly one preview per successful update, and its condition mirrors the field. BuildPreview itself still needs checking to be sure it exposes a writable condition. A test should confirm three things: the list is empty when there is no factory or no camera, it holds one entry after a normal update, and that entry's condition equals condition, including the OutOfReach case.